Creating an invoice or order from a rental reservation breaks or picks up the wrong data. The query that loads the reservation matches `{idZlecenia}` against the reservation number, but the caller passes the reservation's internal id. The reservation row can then be missing or belong to a different record. Separately, when a reservation has no contract yet, `umo_id` comes back empty, and the follow-up update that links the new order to the contract ends up as invalid SQL. Both should work: the right reservation is loaded, and a missing contract does not break the flow.

The first SELECT of the union filters `nex_wyp__rezerwacje` with `rez_nr={idZlecenia}`. Everywhere else the reservation is keyed by `rez_id`. The joins to `nex_wyp_umowy` use `rez_id=umo_idRez`, and each branch starts by selecting `rez_id`. So the placeholder most likely holds the id, not the number. When the two values differ, row 0 of `dataTable1` is the wrong reservation or is absent, and every field read from it later is wrong. I'll switch the filter to `rez_id`. The other union branches probably need a look too, to confirm they already filter by id the same way.

The second problem is the `sq2` update on `nex_wyp_umowyFv`. It appends `dataTable1.Rows[0]["umo_id"].ToString()` straight after `umof_idumo=`. Row 0 comes from the left join to `nex_wyp_umowy`, so `umo_id` is `DBNull` when the reservation has no contract. `ToString()` on `DBNull` gives an empty string, which leaves `where umof_idumo=` with nothing after it, and that is a syntax error. I'll emit the literal `null` in that case.

This means the statement runs and matches no rows, since `= null` is never true in SQL. That is the outcome I want: with no contract there is nothing to link, and the rest of the flow continues. The alternative would be to skip the update entirely when there is no contract. That changes the control flow around the status update that follows. The inline substitution keeps the change small and the behaviour for real contracts the same. The value is still concatenated into the SQL as before, and I'm not changing that here.

Tests should cover three cases:
- A reservation whose `rez_nr` and `rez_id` differ: the correct row must be loaded.
- A reservation without a contract: the `umowyFv` update must run without a SQL error and change nothing.
- A reservation with a contract: `umof_idfv` must still be set for its `umo_id`.